The method in SoundsMain that extracts a resource to disk names its locals `icon` and `strIcon`, but it writes sound resources of any extension. The names mislead readers about what the method handles. The locals should have neutral names, and behaviour must stay exactly the same.

The method pulls a byte array out of SoundSource.ResourceManager by nameSrc, using SoundSource.Culture. It builds a path from PathFile, nameSrc and strExt, writes the bytes through a BinaryWriter over a FileStream created with FileMode.Create, closes both, calls GC.Collect and returns the path. If the resource is not a byte array, the cast throws, the catch shows a message and null is returned. None of this has anything to do with icons. The names `icon` and `strIcon` look like they were carried over from code that saved icons. They suggest a narrower purpose than the method really has.

I am keeping this to a pure rename: `bytes` for the buffer and `strFile` for the path. `strFile` keeps the existing `str` prefix style. Both are locals, so no caller or other code is affected.

I could also wrap the stream in using blocks or drop GC.Collect. That would change behaviour and belongs in a separate change. A test only needs to confirm the method still returns the same path and writes the same file contents as before.